The stage UI controller no longer builds against the current network-state and tutorial-step enums. Its reply-waiting coroutines poll for a network state name the shared protocol handler no longer uses, and two tutorial checks compare against step names that no longer exist. Other screens are in the same state, each using a different stale name for "request in flight". I want the stage controller to use the current names, so that it waits correctly for replies, hides the early-tutorial buttons at the right step, and sends tutorial progress correctly at stage end.

Five coroutines in this controller, including the stage result, challenge end, generic network end, revival and the indicator-driven receive, spin while `Player_ProtocolHandler.State == NetworkState.Processing` and then branch on `Success` or fail. The other screens spell the in-flight state in several ways: `WAITING`, `Ready`, `None`, `Send`, and in one place even `ProtocolState.WAITING`. They are all being moved to `NetworkState.Wait`, so that is probably the one member the enum now carries for a pending request. Here `Processing` is the stale name, and I replace it with `Wait` in every loop. The `Success`/`Fail` checks after each loop stay as they are.

The tutorial side has the same problem. The stage-start block hides the Auto and Potion buttons while `infomation.tutorialStep < TutorialStep.ButtonInactive_Note1`, and the stage-clear path sends the tutorial step first when the step is below `TutorialStep.TutorialClearEnd` and differs from `saveTutorialStep`. Neither name matches the current step list. Elsewhere the enum is referred to with names like `Hi`, `End`, `Relic_Open` and `Status_MascotLast`. I map the clear guard to `TutorialStep.End`, which matches its meaning: any step before the tutorial is finished. For the button gate I pick `Skill1_Open`. I want to confirm in the enum that it sits where the old "buttons inactive" step did, because a strict `<` against a different ordinal would hide or show Auto and Potion one stage early or late. The switch inside the clear block decides which steps get the tutorial-first path, and I still need to check that its case labels use current names too.

I keep the polling pattern as it is and only rename. Moving to callbacks or events would touch every screen's receive flow, and the handler's shared state fields already assume one request at a time. I only need the spelling to match.

The other screens need the same rename. Some of them also change `using HDWebClientTest` into an alias for `GameContants`, and cast the argument to `SEND_TUTORIAL_STEP` to `int`. That is probably needed because of a name clash or a changed signature. This file reaches `Player_ProtocolHandler` without qualification, so it probably does not need the alias. A test should check three things. First, a player below `Skill1_Open` starts a stage with Auto and Potion hidden, and one at or above it sees them. Second, clearing a stage mid-tutorial with a changed step sends the step before the clear. Third, each coroutine holds while the state is `Wait` and proceeds once it becomes `Success` or `Fail`.